Tapping a tab in CutomTabView does nothing when the page's view model binds a DelegateCommand to SelectedTabCommand, because the control only accepts a Xamarin.Forms Command. Any ICommand bound there should run when a tab is tapped, receiving "1" or "2" for the tapped tab.

Right now the bindable property is declared with Command as its return type. The getter casts the stored value with "as Command", so an ICommand of any other kind comes back as null. Our view models bind DelegateCommands, so whatever invokes SelectedTabCommand on a tap probably sees null and skips it. Widening only the getter's cast would not be enough. The property's declared type is Command as well, and the binding system may coerce or reject a value that doesn't fit that type. So I'm changing both the BindableProperty return type and the CLR property to System.Windows.Input.ICommand. I'm writing the fully qualified name because the file already uses Xamarin.Forms' Command.

The tap handlers that run the command need checking. If they cast to Command or call Command-only members, they would break. They should use the ICommand methods, CanExecute and Execute, with "1" or "2". Any XAML that sets this property should still compile. A test should bind a non-Command ICommand, tap each tab, and check that Execute gets "1" and "2". It should also check that a null command does not throw.